The local variable that holds the found meltdown handler object is named `meltdownForce`. The name suggests a force or physics value, not a scene object, so the detection block is harder to read. It should get a name that says it is the GameObject located by name lookup. Behaviour and log output must not change.

The scanner tries `GameObject.Find` on "MeltdownHandler", "FacilityMeltdownLogic" and "MeltdownHandler(Clone)", chaining them with `??`. It keeps the first non-null result in `meltdownForce`. That variable drives the "Waiting for facility disaster sequence objects" log when `shouldLog` is true and nothing is found. It also drives the "DISASTER FOUND!" branch, which logs the object's `name` and fetches a clip through `Plugin.GetSelectedClip()`. The word "Force" is misleading because this is a plain scene object reference. I'll rename it to `meltdownObject` and change every use in this method: the declaration, both null checks and the interpolated name in the log.

This is a rename only, so the lookup order, the conditions and the log strings all stay exactly as they are. The variable is local, so nothing outside the method can depend on it, but I still need to check the rest of the method for any remaining reference. I considered other changes the surrounding comments hint at, such as the repeated per-frame `Find` calls and the early return before `MeltdownActive` is set. Those are out of scope here. Tests should confirm the build succeeds and that the detection logs come out the same.